The update-check and local-storage code in this file is hard to read because of leftover naming noise. There are throwaway names like `v2`, `best` and `blb`, a trimmed-string temporary used only once, and `System.DateTime` spelled out even though the rest of the file uses `System` members unqualified. `Validate` also computes a default rules string it never uses. I want these spots tidied so the names say what they hold and dead work is gone. Behaviour must stay exactly the same: accounts, state, rule and genre updates, and the messages users see.

The account loader reads the file, trims the leading whitespace into a local `s`, checks whether it starts with `[`, and then either deserializes a list or wraps a single `Account`. `s` is used once, so I can fold the `TrimStart().StartsWith("[")` test straight into the condition. The deserializer still gets the untrimmed `txt` in both branches, which is what happens now. In the state loader the dictionary is already called `s` and the out variable is `v2`. No `v` exists in that scope, so `v` is the plain name there and the `2` suffix adds nothing.

The rule-update path names the live rule file `best`. That reads as if it were chosen from candidates, but it is just the current `rule.json`, which gets copied to `rule.prev.json`, written via `.tmp`, deleted and replaced. Calling it `cur` matches the comment about the old version and the new one. In the genre branch, `blb` holds the downloaded bytes that are hashed with `Sha256` and then decoded. `genreBlob` says which download it is and lines up with `genreUrl` and `genreSha`. The sequence of copy, write, delete, move and `Rules.Load()` stays as it is. Only the identifier changes.

Both `LastCheck` assignments, on success and in the catch, spell out `System.DateTime.Now`. The same file already uses `Exception` and `String.Equals` unqualified, so `System` is imported and plain `DateTime` resolves to the same type. The format string stays `yyyy-MM-dd HH:mm:ss`.

`Validate` assigns `Rules.DefaultJson()` to `def` and never reads it. Removing it is the only part that could change runtime behaviour, so I need to check that `DefaultJson` has no side effect, such as writing a default file or priming state that `Rules.Apply` relies on. If it is a pure getter, as I expect, dropping the call only saves work. If it does have a side effect, I keep the call and discard its return value. The return expression `Rules.Apply(txt) || TryParseOnly(txt)` stays the same, including the short-circuit.

I could go further and restructure the update method or pull the duplicated `LastCheck`/`LastResult` assignment into a helper. That widens the change and mixes a behaviour-adjacent edit into a rename pass, so I leave it. The other files get the same kind of treatment (`PadOcr` becomes `OcrDir`, `Five` becomes `RestCounted`, `Convert` becomes `ToLines`, and suffixed locals like `e2` and `rows2` are renamed). None of the names I touch here are referenced outside their methods, so nothing else needs updating in this file.

There is no new behaviour to test, so tests should pin down what must not move. Loading an account file that is a JSON array with leading whitespace, and one that is a single object, should give the same lists. A state file with `lastCheck` should set `LastCheck`, and one without it should leave it alone. A rule update should still leave `rule.prev.json` holding the old content and `rule.json` holding the new. A genre blob with a mismatching SHA should still produce the "校验不通过" message and skip `Genre.Save`. `Validate` should accept and reject the same inputs as before.